Resolving buildings from object ids always requires callers to state whether missing settings should be created. Nearly every caller wants them created, so each call repeats that choice. Callers should be able to leave it out and get settings created by default.

Today ResolveBuildings takes a required createSettingsIfMissing flag. That flag picks settingsCache.GetOrCreate or settingsCache.TryGet as the lookup. Everything is lazy, so settings only get created when the result is enumerated, and ids with no Rhino object are skipped. I want true to be the default. I put it on both the interface declaration and the implementation. C# takes an optional argument's value from the static type at the call site, so a default on the class alone would not help calls made through the interface. Defaults that differ between the two would also be confusing. I prefer this to adding a three-argument overload, because it keeps a single method to maintain.

A test should call through the interface without the flag and enumerate the result. It should check that ids with no settings now have entries in the cache. It should also check that creating the enumerable without enumerating it creates nothing. Existing callers that pass false keep the TryGet behaviour.